Adding a utensil database asset type to the gameplay code makes short type names in the location, camera, equipment and utensil ID classes fragile to resolve. Each ID class should name its registry collection type without ambiguity, so the project compiles and lookups behave exactly as before.

Today SaraLocationID keeps a static `values` field typed by the short name SaraLocationIDs. Its accessor casts the result of `EnumRegistry.GetEnum` with the key "feecb224fe72f5a4f835abc7955f7867" to that same short name, and stores it only while `values` is null, so a null result is looked up again on the next access. Short names like this are resolved against everything in scope. Once a type such as Utensils exists inside a namespace of the same name, a short name can probably bind to a namespace or to a different type. The sibling ID classes have the same pattern.

I could rename the new asset type or add using aliases, but writing the full namespace path at each declaration and cast removes the ambiguity where it occurs and leaves the public surface unchanged. I'll apply this across SaraLocationID, the camera, button, equipment, baking, boiling and utensil ID classes. The null handling stays as it is. A build is the main check. A test should confirm that Values still returns the registered collection and still retries after a null lookup.